The settings screen in the Android app breaks when its view is built more than once. If a preference screen key is already in the shared cache, the app throws. A preference screen with no key throws too. Once the view has been rebuilt, tapping a sub-screen runs its click handling once per build instead of once. Rebuilding the settings view should work cleanly: no crash, and exactly one reaction per tap.

preferenceScreenCache is a static Dictionary keyed by preference key, so every instance shares it, and only OnDestroy empties it. When the view is set up, each screen in allSettings goes in through Add. Add throws on a key already present, and it also throws on a null key, which the existing comment already admits. So a second build before OnDestroy runs, or any keyless screen, brings the settings down. Separately, every time a PreferenceScreen is processed, a fresh lambda is attached to PreferenceClick. This lambda is never stored, so it can't be detached later, and a view built twice fires OnPreferenceScreenClick once for each handler.

For the cache, I'll write through the indexer so a repeated key replaces the earlier entry, and skip screens whose key is null. A null key could never be looked up anyway. I considered clearing the cache at the start of the build instead, but it is static, and the indexer keeps the latest screen without touching other instances' entries. For the click, I'll move the lambda body into a named instance method, OnPreferenceScreenPreferenceClick, and always remove it before adding it. The -= does nothing on the first build and guarantees a single subscription afterwards. The doc comments on the cache and the click wiring need to match the new behaviour.

A test should build the view twice without OnDestroy in between and check three things: no exception, the cache holds the latest screen for each key, and one tap calls OnPreferenceScreenClick exactly once. It should also include a screen with a null key and confirm it is skipped.